The falling-shot update logic uses cryptic single-letter locals (f, b, c) for the shot's bottom edge and its inset horizontal extents. This makes the platform-overlap check hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In Update, f holds Position.Y + Height, which is the shot's bottom edge. It is compared fuzzily against 720 before the shot snaps its feet there. b and c are the horizontal extents, each inset by Width / 8 from the left and right sides. Each Platform in currentLevel.Platform is tested for overlap in three ways: either inset edge lies inside the platform's X span, or the inset span straddles the platform. None of these names says any of that, so I'm renaming them to bottom, left and right. Nothing else in the expressions changes, so the comparisons, bounds and the tolerance of 5 stay exactly as they are.

The same kind of cleanup is probably worth doing in the surrounding files, such as the ball-splitting code and the Freeze parameters. Each is a local rename with no behaviour change, since no public signatures change in type or order. No new test is needed. The existing landing behaviour, snapping at 720 and resting on overlapping platforms, should simply still hold.